The temp-file variable in the AppLoader context-menu handlers is named `fileEpic`, which says nothing about what it holds. The handlers should use a name that plainly describes the temp file passed to the loader, consistently across every handler, with behavior unchanged.

This handler collects the arguments of the current AppLoader apps. It writes them as UTF-8 lines into a file from Path.GetTempFileName and starts RolanConsts.AppLoaderFilePathReal with that path, quoted, as its argument, using the "runas" verb. The local holding that path is called `fileEpic`. Why it has that name is unclear, and it does not say that it is a temp file handed to the loader. Renaming it to `tempFile` makes the three uses easier to read. The existing comments already talk about a temp path, so the new name matches them.

The same `fileEpic` pattern appears in the sibling handlers, including the one that appends /reinitFile:true. I'll rename it there too so they stay consistent. This is a local-only rename, so I'm keeping it small rather than pulling the shared write-and-launch sequence into a helper. Nothing observable changes: the argument string, the quoting and the elevation stay the same. A build, plus a quick check that the loader still receives the quoted path, is enough.